Two spots in the console code use names that mislead readers. In the ID-renumbering logic, the ID with its trailing '#' stripped is called `num`, though it is the base text, not a number. In the New Panel menu handler, the list returned by `AddPanel()` is called `cf` and each item `c`. Rename these so the names match what they hold, with no change in behavior.

In the ID-renumbering block, an ID ending in '#' has its last character removed. The remaining string is the key into `mapIDToNum`, whose value is an instance counter that defaults to -1 when the key is missing and is incremented. The node's InnerText then becomes that string plus the counter. The string is the ID prefix, so naming it `num` next to a real integer `instance` invites confusion. I'll call it `baseID`. In `menuNewPanel_ItemClick`, `AddPanel()` returns a collection that has a `Count`. Each element has a `.Panel` and is passed to `UndoPanelAddRemove`. The collection is currently `cf` and each element `c`, so the handler reads as though `cf` were one item. I'll name the collection `adds` and the loop variable `cf`, which probably matches how a single added frame is named elsewhere.

This is purely a local rename. I check only that the new names don't clash with anything else in scope in those methods. The null check, the `Count > 0` guard, the undo batching and the DesignMode condition stay exactly as they are, so existing behavior tests should pass unchanged and no new test is needed.